The three card sale paths (debit, credit and the third one calling ventaa_) scrub commas and dots out of the amount string after it is already converted to whole cents. The scrubbing looks like it guards against something, but if a decimal separator ever did appear it would silently inflate the amount. The amount should go to the terminal as a plain whole-cent value, with no stray punctuation handling.

Each of the three methods multiplies monto by 100, passes it through decimal.Truncate and turns it into a string with Convert.ToString. It then deletes every "," and "." before passing montoFinal to crediCard. Truncate drops the fractional digits, so 12.5 becomes "1250" and, as far as I can tell, the string has no decimal separator in any culture. Convert.ToString on a decimal also adds no group separators. The two Replace calls therefore do nothing on the path I expect. They also hide a hazard: if a fraction ever survived, for example "1250.0", removing the dot would produce "12500", a tenfold charge, instead of failing visibly. I'd rather take them out than keep a "fix" that would turn a formatting bug into a wrong amount.

The three methods share the same block, so I change all of them together. Nothing else in the file should need to change. A test should pin montoFinal for 12.5 to "1250", for 12.345 to "1234", and for 1000 to "100000". It should run under a comma-decimal culture as well as an invariant one, so the lack of separators is proven rather than assumed.